Two bar-chart user controls, one splitting length classes by disease and one by sex, each hold their own copy of the same counting logic. That logic increments or decrements a part of a length class's bar, drops empty length classes, and turns the counts into labelled bars. Keep one shared copy so both charts behave identically.

Today each control keeps a dictionary from length class to an int array of parts. IncrementLenghtClass creates the array on first use, sized 2 for the disease chart and KonValues.Length for the sex chart, then bumps one slot. DecrementLengthClass returns early if the class is missing or that slot is already zero. Otherwise it decrements and removes the class once the array sums to zero, then redraws. Redraw maps the dictionary into KeyValuePair<string, double[]> bars inline. All of this is duplicated almost character for character. The only difference is how the part index and part count are computed.

I will put the counting in BarChartDrawing as static helpers taking the dictionary, the length class, the part index and, for increment, the number of parts. Decrement returns whether it changed anything, so callers can keep skipping Redraw when nothing happened. Bars builds the labelled list. Both controls then call these helpers, with their index mapping kept local. Tests should check that a new class gets a zeroed array of the given size. They should also check that decrementing a zero or missing slot returns false and leaves the dictionary untouched, and that a class is removed when its last count hits zero.